Two report filter fields are not set up correctly. In one method, a "Condicion" field is built but never registered, so it never shows up as a filter. On ReporteArticulos, the numeric InventarioGeneral filter reuses the code [Campo4] and is labelled "Tipo", so it collides with another field and shows the wrong caption. Both need fixing so the filters appear and map correctly.

Around line 231, a method fills in an xcampo object (FechaSincronizacion from clsHelpers.DateNow with the session time zone, SeccionReporte "Condicion") and then returns without calling rptc.agregarSiNoExiste. Every other field setup in this file ends with that call, so this one is built and then thrown away. The fix is to add the call after the initializer. It only adds the field if it is missing, so running it on an installation that already has the field is harmless. Separately, the ReporteArticulos InventarioGeneral block sets CodigoCampo to "[Campo4]" and Etiqueta to "Tipo", which looks copied from the text field before it. Its own comment says it is the numeric filter.

I'll change it to "[Campo5]" and give it the label "InventarioGeneral". I still need to check that [Campo5] is free in ReporteArticulos and that the report template uses that placeholder. I also need to check how agregarSiNoExiste decides a field already exists. If it matches on CodigoCampo, fixing the code lets the field be inserted. If it matches on NombreCampo, an existing bad row would be left as it is, and that would need a migration. A test should seed a fresh report and assert that both fields exist with distinct codes and the expected label.